The combat tests check that drinking a healing potion lowers the inventory count, but not that the on-screen counter beside the button shows the new count. One level test also waits for the summary screen's rank text after the last kill. It should end at the kill.

In the healing step, tapping `_button4` raises `HitPoint` and the test checks that `GetDrugCount(0)` is 2. Nothing checks what the player sees. If `ButtonInput._hpCount` stopped refreshing, the test would still pass. I'll also assert that `_hpCount.Text` reads "2" right after the inventory check, using the same `TestGame.Find<ButtonInput>()` lookup style. That ties the label to the inventory value at this exact point.

The other test now ends once `Kill` runs on the single enemy in `cc.Enemys`. Before, it waited five seconds and asserted on `SummaryUIController.Instance._rankText`. That adds a fixed wait and makes the test depend on when the summary screen fills in. Both are unrelated to what the test sets out to cover. This pairs with spawning, where `CombatController` now sets the player up before its `Start`, and with the scene giving `ArrowManager` its player indicators. Those parts probably still need their own look.